The portion calculator shows small unit labels beside the whole sub-primal cost field and the by-product weight field. These should read per-pound and pound values in imperial mode and per-kilogram and kilogram values in metric mode. Nothing checks this today, so a wrong label could mislead users about prices and weights without anyone noticing.

The portion calculator test already checks metric behaviour through values and labels that have their own ids. For example, after the switch, lblTruePortionOunces reads "g" and edtMenuPortionSizeInOunces reads "113". The unit captions next to edtWholeSubPrimalCostPerPound and edtByProductWeight probably have no id of their own, so phone.Text cannot reach them. I could give them ids in the layout, but I'd rather keep this to the test and read them from the phone's "show" dump. A small local function, Unit, runs "show" fresh on each call, finds the field's line, and takes the quoted text of the TextView on the indented line right after it. It reads the current state each time, so the same helper works before and after the switch.

The test should pin "/lb" and "lb" right after opening the calculator, before any inputs are entered. It should pin "/kg" and "kg" alongside the existing metric assertions. The regex depends on the dump format: the caption must directly follow its field, with a TextView and an id made of word characters. If the layout order changes, the match comes back empty and the assertion fails against "", which points clearly at the cause.